When a money cell already holds two digits after the decimal point, for example "3.14", the key-press filter refuses every key, backspace included. Users cannot correct such a value by deleting from it. Backspace should always work, and further digits should still be blocked.

The KeyPress handler first lets through digits, backspace (char 8), and a single dot that is not the first character. After that it refuses the key when the text already has at least two characters after the last dot. That second check does not look at which key was pressed. So once "3.14" is typed, the user can no longer delete anything with the keyboard, and the comment even describes backspace being refused.

The smallest fix is to exempt char 8 from the two-decimal rule, so the rule limits only new characters. I am not reworking the whole filter to look at the selection or caret position. That would be a larger change than the bug needs.

The test should press backspace in an editing control that holds "3.14" and assert that Handled stays false. It should then check that the corrected value "3.1" flows into the totals label. The comment above the check needs updating to say backspace is the exception.